Local variables across several scripts have opaque names like tmpMPS, tmp, aaa, a and ii, which makes the code hard to read and maintain. Rename them to descriptive names so intent is clear, without changing any behavior.

In GacyaMainScript.setCallBackEnd, the MessagePanelScript fetched from pop_box is held in a local called tmpMPS. It is then initialized with Init(false,false,true), gets msg_text assigned to its txt, and has a listener added to its ok button. The name says nothing beyond "temporary", so I'm renaming it to popup, which says what the object is. This matches the cleanup going on in sibling scripts, where names such as tmp, aaa and n2ObjectCount become image, enemy and childCount.

The rename is local to the method. I have to catch every use, including the ok.onClick.AddListener call and any use inside the lambda below it. I should check that no other local or field in that scope is already called popup, so nothing is shadowed or clashes. Behavior, including the rare sound cue, stays exactly the same. A compile plus a quick gacha run that shows the message and responds to OK is enough to verify it.